The fluid info summary produced by `Info` separates its lines with XHTML-style `<br/>` tags. Whatever renders this text (probably a tooltip or info panel elsewhere in the application) expects plain `<br>`, so the breaks come out wrong or the summary doesn't lay out as separate lines. The name, category, molecular weight and density lines should each appear on their own line.

`Info` builds its summary with a StringBuilder. It bolds `ShortName`, then puts `FluidCategoryName` on a new line. If the fields aren't null, it adds a molecular weight line and a density line, the density line carrying the STP pressure and temperature reference. Every separator is written as `<br/>`. The consumer of this string probably handles `<br>` but not the self-closing form, so the three separators are the likely cause. I'll change each to `<br>` and leave the bold tag, the format arguments, the unit lookups and the `IsNull` checks as they are.

I could normalise the markup at the point of display instead. But the string is authored here, so fixing it at the source is simpler and leaves the renderer alone. Other producers of similar info text may still use `<br/>`, and the renderer's expectations need a look, so those other files probably need the same change. A test should build `Info` for a fluid with and without `MolecularWeight` and `Density`. It should check that the output contains `<br>` and no `<br/>`, that the separator count is one, two or three to match the optional fields, and that the bold name is still at the start.